Selecting a stage, a time-attack entry or a versus entry from the menus has no way to be written into the shared game data. A round therefore cannot tell which season, stage, time-attack rules or versus rules it should use. Picking these should record the choice, and the pick of season and stage should also be remembered per mode.

DataClass holds gameData and userData. Next to it already sits the code that sets gameType to singleGame, and GetCurrentMatchReward reads gameType and the versus settings. Nothing, though, records the stage or the time-attack and versus picks. I am adding three methods. The stage selection sets selectedSeason. It stores the recent season and stage numbers in userData under selectedGameMode. It then resolves currentSeasonStatic through SeasonStatic.GetSeasonStatic, and pulls currentSeasonData and currentStageData by index from userData.GetSeasonData. The time-attack and versus selections set gameType and pick their entry from ConstData<...>.list by index.

Stage selection stays separate from mode selection because every round needs a stage, time attack and versus included. The menus will probably call it after the mode choice. Indexes are not bounds-checked. An out-of-range season or stage would throw, so callers must pass valid numbers. A test should pick a season and stage, then a time-attack or versus entry. It should check that gameData holds the expected consts and stage, and that the recent season and stage numbers persist per mode.